Printing a package ticket fails when the order's server ID is set but that server is no longer in the employee table, for example after the employee was removed. The ticket should still print in that case, just without the server line, so one stale server reference does not block printing.

When WaiterID is anything other than -1, the print routine looks the server up with CNN.emdatatable.Rows.Find. It then reads the "fname" and "lname" columns from the result and builds the waiter line from them. Rows.Find returns null when no row has that key. An order that points at a server who is no longer in the employee table therefore throws on the column access, and the whole ticket fails. The existing comment already notes this risk.

I'll check the result of Find for null and only build and add the waiter line when a row comes back. The lines after it, such as the table line, then run as before. I could instead print a placeholder name, but leaving the line out matches how -1 is already handled. Rows.Find also needs a primary key on the employee table; I'm not changing that assumption here. I'll also update the comment so it says the server line is left out rather than that the code throws. A test should print with an unknown WaiterID and confirm there is no exception and no waiter line, and also confirm that a known ID still prints the server's first and last name.